The white-balance translation from Canon values to Nikon-style names matches on bare numbers such as 0, 1, 8 and 2. Nobody reading it can tell which Canon setting each number stands for, and a wrong value would go unnoticed. The switch should use the SDK's named white-balance values so each mapping is checkable and easy to maintain.

The switch on canonWb compares against raw integers and gives each one a Nikon-style label, for example 8 becomes "Shade" and 6 becomes "Measure". Nothing in the code ties those numbers to the Canon SDK. I plan to replace them with the EDSDK constants: WhiteBalance_Auto, WhiteBalance_Daylight, WhiteBalance_Shade, WhiteBalance_Cloudy, WhiteBalance_Tangsten (the SDK's own spelling, odd as it is), WhiteBalance_Fluorescent, WhiteBalance_Strobe and WhiteBalance_WhitePaper. Using the SDK's constants is better than adding local named values, because the SDK definitions stay the single source. A C# case label needs a compile-time constant, so I still have to confirm these are const fields and that their type can be compared with canonWb.

Before relying on the swap, I need to check that each constant's value equals the literal it replaces. If any differs, the behaviour changes. I'm leaving case 9 → "Kelvin" as a literal for now. It may have no matching constant, or one whose name I haven't confirmed. A test should feed each former literal value into the method and check that the same Nikon string comes back.